In the fetch-messages callback of MessageController, a variable holding a list of messages is named in the singular, and an intermediate variable exists only to be passed on once. This makes the code harder to read. Names should match what they hold, with no change in behaviour.

FetchMessages calls Server.CloudCall with "fetchMessages" and a lambda. In that lambda a local `List<Message> message` holds either the deserialized payload or an empty list, and it is then handed to callback. On success it first assigns result.payload to `payloadList`, then wraps that in a new List<string> for FileIO.DeserializeList. The singular name hides that this is a collection, and `payloadList` adds nothing. I'll rename the local to `messages` and pass result.payload straight into the List<string> constructor. I'm keeping the copy rather than passing payload directly, because DeserializeList probably wants a List rather than an IList.

The same clean-up touches the sibling file. There, misleading names like `averageStars` for running sums and `totalScore` for a count get renamed, and `gotIt` gets inlined. Nothing should behave differently. Both branches still assign before callback is invoked, and the failure path still yields an empty list. Existing tests covering the success and failure callbacks should pass unchanged.